Panels that the game closes with its Animator, while leaving the object active, still count as on screen. The lucky spin and mini poker panels after isShow goes false, the floating button's menu when it isn't in miniShow, and the player info popup before it is shown all appear in the screen dump and take clicks. Closing the player info popup from its tab's close button also leaves the lobby without its listeners, so game lobbies stop opening. The invite-friend panel is also built for the wrong table scene. Closed panels should read as closed, and the popup should close cleanly.

Today the host decides what is on screen from activeSelf alone. The visible-children walk lists every active child. That is wrong for several of the game's panels, which stay active on purpose: their coroutines and FixedUpdate have to keep running, and the Animator alone holds them shut. LuckySpin and MiniPoker use a bool isShow. The floating button's menu is driven by the parent moveButtonUI's Animator through miniShow and miniHide. popup_userInfo stays closed until a "Show" trigger. So a spin panel that has closed itself still shows up, and its SpinBtn_Click can still be pressed.

Deactivating these objects, as Hidden or SetActive(false) does elsewhere, is not an option, because it would stop the very coroutines the game depends on. So I will add a check in Knowledge, HeldClosed, that reads each panel's Animator the way the game uses it. For LuckySpin and MiniPoker it returns the negation of isShow. For popup_userInfo it treats the panel as closed when no trigger has fired or the last trigger is not "Show". For any child of a moveButtonUI it treats the object as closed unless the parent Animator last played "miniShow". The visible-children walk then skips any active child this check reports as closed. The generic `show` and PATH states stay out of the check on purpose. Guessing at them would hide objects the game really displays.

The player info popup also needs its close path. Its popupTab.btnClose currently does nothing useful, so OnHide never runs and the lobby never gets its listeners back. I'll wire that button to OnHide on the popup. In the top-user scene, the popup should wake with the scene and be held closed by its Animator, not by a separate hidden object, so the Hidden call drops its extra argument. For usercp, forcing updateIns and changepassIns inactive after ReplaceWithSame looks like it fights the game's own handling. I'll drop that, though I still want to confirm where the game opens and closes those panels.

InviteFriend and cellInviteFriend belong to the Ba Cay card table, not to Xoc Dia and Bau Cua. Their knowledge moves into the BACAY_V2 section, and the scene builder moves the panel and its btnInvite into CardTable to match. Alongside this, the persistent objects should be built only once, when TemplateWarpClient._wc is null, not again on every Main_2 load. Click should also set Input.mousePosition over the object, so a tap lands where the game expects it.

Tests should pin down the observable results. After a spin ends, isShow must turn false within the wait, and SpinBtn_Click must be missing from the screen dump. In the profile flow, clicking the popup's btnClose and then opening a lobby cell must reach the game's lobby. The reconnect test should also see the timeout message on screen.